Loading a suite configuration goes wrong in two ways. If an application name appears twice, the later entry replaces the earlier one without its report groups, and every application after it is silently skipped. A registry property with a key attribute but no value attribute makes loading crash. Duplicates should keep the later application with its reports and carry on loading the rest, and incomplete registry properties should be ignored.

Today, when an application's name matches one already in suite.Applications, the loop puts the new app into that slot, logs WDuplicatedAppName and then returns from the whole method. The return skips ProcessReportNode, so the replacement has no report groups, and it also stops processing of every application node that follows. I want the later definition to win in full. So I remove the earlier entry with RemoveAt(i), keep the warning, break out of the search loop, and let the normal path run ProcessReportNode and Add. The cost is that the app moves to the end of the list rather than keeping its position. I could instead process reports and then assign into slot i, but adding at the end keeps a single code path.

For the RegPropertyTag branch, only KeyAttr is checked, yet ValueAttr's Value is read as well, so a missing value attribute throws a null reference. I guard both attributes. The handler then stays null, which I expect the caller already handles, as it does when the key is missing. Tests should cover a duplicate in the middle of the list (later apps still load, the survivor has its reports) and a registry node with no value attribute.